The move-up and move-down handlers for picture nodes keep two index variables with cryptic names, ixn and ix. One is the node's position in the parent's Children and the other is the picture's position in the program's Items. With names that short and alike it is easy to mix the two up, and mixing them up would put the tree and the model out of sync. I'd like both handlers renamed so each name says which collection it indexes, with the comments updated to match. Behaviour should stay exactly as it is now.

Right now both handlers cast Parent.DataType to ProgramType and DataType to PictureType. Then they take ixn from this.Parent.Children.IndexOf(this) and ix from pt.Items.IndexOf(dt). In the up case, when ixn > 0, they remove at both indices and reinsert at the pre-decremented positions. In the down case they do the same when ixn < Children.Count - 1, using pre-increment. Both handlers then call OnIsSelectedChanged and set IsSelected. The two indices come from different collections, and the comments already point out that the model index can differ from the view index. If dt is missing from Items, ix is -1 and RemoveAt throws. The names ixn and ix hide that distinction.

I'm renaming ixn to nodeIndex and ix to itemIndex. The comment that mentions ix gets updated so it names the new variable. The parallel handlers in the other model file are being renamed to the same nodeIndex and itemIndex, so the two files will read the same way. I'm deliberately leaving the logic alone. That includes the guard, which looks only at the node index, and the -1 case in Items, which still throws. Those are separate concerns and shouldn't ride along with a rename.

I need to check that every use inside each block switches over, so no stray ixn or ix is left behind. The pre-increment and pre-decrement have to stay on the same variables so the insert positions don't change. Nothing else should change. Existing tests, or a quick manual check, should confirm three things: moving a middle node up or down reorders both Children and Items the same way, the first node moving up and the last node moving down still only reselect, and the selection event still fires before IsSelected is set.